The Google contact plugin no longer builds. The shared field-category enum has been renamed project-wide, and its members now have short, readable names such as Twitter, Facebook and LinkedIn. The social-field mapping in the Google contact code still refers to the old long constants, for example WC_F_CATE_ID_GOOGLE_SOCIAL_TWITTER, so it fails to compile. I want Twitter, Facebook, Flickr, LinkedIn, Myspace, Sina Weibo and other-social custom fields to map to the same social categories as before, using the current enum names. The plugin has to build again and keep syncing these fields correctly.

The code walks a contact's user-defined entries and checks each key for substrings such as "Social_Twitter", "Social_Facebook", "Social_Flicker", "Social_LinkedIn", "Social_Myspace", "Social_SinaWeibo" and "Social_OtherSocial". For each match it builds a WSField with a social category ID, a running per-network index and the value. It adds that field to socialFields and bumps the counter for that network. The category IDs it names are the old WC_F_CATE_ID_GOOGLE_SOCIAL_* members. WCFieldCateID now uses short names instead, such as Twitter, Facebook, Flicker, LinkedIn, Myspace, SinaWeibo and OtherSocial. The other plugin code and the utility UI already use the new names, for example User_Custom_Head, User_Custom_Content and OtherSocial, so this block is one of the last holdouts.

I am only swapping each old constant for its renamed member. The key matching, the counters nTwitter, nFacebook, nFlickr, nLinkedIn, nMyspace, nSinaWeibo and nOther, and the else-if order all stay as they are. One option would be to add compatibility aliases on the enum under the old names. I would rather not: the rest of the codebase is moving to the new names, and aliases would keep two vocabularies alive. Mapping each branch to its obvious counterpart is the smallest change.

There are a couple of traps. The key says "Social_Flicker" and the enum member is Flicker, but the counter is nFlickr; the spellings differ, and I must not "fix" one into a mismatch. The new names are not prefixed by "Google" any more. So I should still check in the enum definition that these members have the same meaning the old Google-specific ones had. Substring matching with IndexOf is unchanged, so keys containing several tags still resolve to the first branch in order. The neighbouring files also move from CARD_FAVORITE and CARD_STATUS values such as CF_NOTFAVORITE and CS_CLOSED to CF_TRUE, CF_FALSE, CC_READ and CC_UNREAD. That code is out of scope for this block, but it belongs to the same rename and has to compile alongside it.

A test should feed a contact with one user-defined entry per social key, including two Twitter entries. It should then assert that socialFields holds fields with the expected category. It should also check that per-network indices start at the counters' initial values and increase for repeats, and that values come through untouched.